The cancellation scenario in the extractor UI test is unreliable. It deletes one zip and asks for invoices 118 to 121, which is so little work that the download may finish before the Cancelar click lands. Then the test fails or proves nothing. The test should make sure the worker is still busy when cancelled, and should confirm that cancelling really stops downloads midway.

Right now the cancel part of the test deletes EMP010101AB1-A-118.zip, requests the range 118–121, waits for btnCancelar to become enabled, and clicks it. It then expects "Descarga cancelada por el usuario" and asserts that the 118 zip does not exist. With only four invoices the worker can finish, or at least write 118, before the click is processed. That makes the message and the file assertion depend on timing. The result is a race, not a check of cancellation.

I want the worker busy long enough that the click is sure to arrive mid-run. So I create 100 fresh invoices with NuevaFactura through a tordaRo.Service1 instance and keep the first and last folio. I delete any matching zips so earlier runs don't leave files behind, then request that range. Fetched one by one, 100 files should take clearly longer than the click. The worker probably checks for cancellation between files, so some zips may already exist. The assertion therefore shouldn't demand that no file exists. It should demand that fewer than 100 of the expected zips are present, which shows the run stopped early. The test still expects no UI errors.